When the run reaches the park where the car is swapped, a player who keeps holding forward through the wait and the swap screen drives straight past it. The park should have a wall just ahead of where the new car appears, so the car is held there for the swap.

Right now the park stage object gets a 2×8 BoxCollider2D with offset (0, 3). It starts disabled, and other code probably enables it when the park arrives. That puts the box centred on the park's own x, which is exactly where the swapped car is placed. The object is also left on its default layer, so the car's ground handling probably ignores it. Either way it cannot act as a barrier in front of the car. I want a wall, not a speed clamp or a forced stop in the car code, because a physical wall also works while the player keeps holding the key.

So I put the park object on the "Ground" layer through the existing Layer helper, which makes the car collide with it. I also move the box offset to (3, 3). With width 2, the wall then spans from 2 to 4 units ahead of the park position, so the spawn point stays clear and the car is not pushed. The test should hold F through the wait and swap screen and check that the car's x stays between the park position and the wall's min x. It should also check that the new car spawns at the park's x and settles at the park's y + 1.